On the instrument's run step screens (the action/auxiliary-addition step, the measurement step and the input-value step), the run's header lines, the stirring choice and the step's own content are not reliably laid out before the screen is first shown. The stirring speed can be shown cut off, result box items can fall outside their box or be clipped, and on the input-value step the value spinner may not have the keys when the screen opens. Each of these screens should show its result items, stirring choice and value entry whole, and the value entry should have keyboard focus when it appears.

The existing test already checks the titration forms' stirring choice. It looks up "clStirring", takes the labels inside the first child panel of its UIElementPanelControl, and asserts two things. The speed label's height minus its vertical padding must reach the font's em at 96 dpi. Every arrow label must end to the right of the speed label. That check is written inline for one loop, but the run step views carry the same stirring choice, so I want it as a shared helper, AssertStirringShownWhole. Its failure message should also include the form's name so a failure says which screen broke.

I think the cause is that the form resources give no positions to the run's lines, which are the action label, the operator, sample and blank pairs, and the stirring choice. Each step's own controls then land wherever they happen to fall. Rather than fixing each designer file on its own, I put one method on the shared base view, PlaceRunLines. It sets these lines at fixed bounds and gives the stirring choice the ChoiceList's own 48-px height, so a step's lines start at 180. Each of the three views calls it in its InitializeComponent and then places its own controls below. RunActionView gets the result box sized for three 45-px items plus the three additional lines. RunMeasurementView gets a 60-px measure pair plus a 45-px time line, then the stability bar, stability pair and warning. RunInputValueView gets the spinner, message and min/max pairs.

For the input view, the constructor calls spinValue.Focus() before the form has ever been shown. A control that isn't shown yet takes no focus, so the call is probably lost. Setting CurrentSelectableControl to spinValue should let the base view focus it when the view is first shown. I'm inferring that from the property's name and still need to confirm it in the base class.

The test needs to fill the views the way the presenters do, before the first show. On the action view that means three box items: two texts and a TimeSpan. Stirring is made visible on both the action and input views, and the measurement view gets one result. Each form is then shown and pumped. For every visible ResultBox, the test checks that the box lies on Screen and that its first item's bottom fits within the box height, and ClippedTexts must find nothing cut at the box width. The stirring helper runs on each form. On the input form, the active control must be a SpinButton that contains focus.

One edge case is that the measurement and action views may hide the stirring choice. In that case Find still returns the control and the helper checks it anyway, which should hold as long as the bounds are right. Only visible result boxes are checked, because the input view hides its own.